The dispensing program editor (DJForm) breaks on ordinary editing. Undo and redo crash because the step-history storage is never set up, and the history pointer starts at a position that does not fit how it is used. Removing steps during CAD import, undo/redo and clearing also does not reliably take the rows out of the underlying step table, so the grid, the table and the saved program file can disagree. Operators need cut, delete, undo, redo and CAD import to leave the saved program matching what the editor shows, without exceptions.

The history fields TableData() and TableData1() are declared ReadOnly with no bounds, so both stay Nothing. Every undo or redo path indexes them with DeleteCount, for example TableData(DeleteCount).Rows.Count, and that must throw a null reference the first time. Because the fields are ReadOnly, nothing outside the declaration or constructor can allocate them. I will give them fixed bounds of 9, which is ten slots each. DeleteCount also starts at 0. The code that saves a snapshot probably advances the pointer before it writes, so I will start it at -1 so the first snapshot lands in slot 0. I still need to check the code that moves DeleteCount and make sure it wraps or stops inside 0..9 and that undo never reads a slot that was never filled.

Rows are currently removed through DotTableDataGridView.Rows.RemoveAt. The grid is bound through DotTableBindingSource, so removing via the grid depends on the grid's own row state and not on the data. That probably goes wrong when the grid's rows lag behind the source. The loops here use Count and fixed indices taken from the source and from sourceDataTable, so they should act on the source. DotTableBindingSource.RemoveAt removes the row from the list the grid shows and from the table Save1 writes. That is better than fixing each grid call one by one. The CAD clear loop reads DotTableBindingSource.Count once and always removes index 0. The surplus-trim loops remove at the snapshot's row count each time. Both patterns still remove the right rows once removal goes through the source.

The same grid-based removal appears in the cut and delete handlers elsewhere in the form, so I will change those too. The multi-select delete still works out its index from Position and SelectedRows.Count, and that arithmetic deserves a separate look. It is not part of this fix. For edge cases: clearing an empty program must not try to remove anything, and the clear loops are guarded by a row-count check. Undo before any snapshot exists has to fail gracefully.

A test should open the editor on a saved program and drive its handlers. It should cover delete, cut, undo, redo and a CAD import that replaces every step. After each action it should check that the binding source rows, DotTable and the saved Recovery file all hold the same steps, and that no exception is thrown on the first undo.